When a call to a downstream service fails before any HTTP response arrives, such as a refused connection or a name lookup failure, the user detail endpoints return a meaningless status code of 0. These failures should come back as a proper 500 Internal Server Error, with the JSON error body still included.

Each `HttpRequestException` handler in `UserDetailController` logs the message and returns `StatusCode(Convert.ToInt32(httpex.StatusCode), JsonResponseHandler.JsonError(httpex))`. `StatusCode` on the exception is a nullable `HttpStatusCode`, and it is null whenever the request failed without a response. Passing that boxed null to `Convert.ToInt32` gives 0, so the controller tries to answer with status 0. That is not a valid HTTP status. It probably breaks the response or at least confuses clients. When a real status exists, such as a downstream 404, it should still pass through unchanged.

I will coalesce the null to `HttpStatusCode.InternalServerError` inside the existing expression rather than restructure the handlers. I could rethrow, or let the general `Exception` branch handle it, but that would change the response body. The inline form keeps the body from `JsonError` and matches the identical handlers in `ThemeController` and the other controllers, which get the same fix. Any remaining controllers using the pattern still need a look. A test should throw an `HttpRequestException` with no status and expect 500 with the JSON body, and throw one carrying 404 and expect 404.